The package record model is declared inside the demo app's namespace, and its Temperature and Humidity are nullable even though every parsed record sets both. The models should sit in a plain Models namespace that other code can import, with non-nullable readings so callers stop handling nulls that never occur.

Today PackageRecordModel lives in Sunny.UI.Demo.Models and declares Temperature and Humidity as float?. Its own doc comment admits the parser always sets both, so the nullability only forces callers to unwrap or null-check values that are never null. The namespace also ties the model to the demo project. The same move is happening across the models, App_Code and Common, so I place this class in a bare Models namespace to match its siblings. I rewrite the comment so it just states that both readings are always set. I leave the ID explanation of PackageNo × 14 + RecordIdx as it is.

Making both properties plain float affects every consumer. Any `.Value`, `??` or `HasValue` on them probably needs removing or changing. Every file that imports Sunny.UI.Demo.Models has to switch to `using Models`. Database mapping through Dapper is a risk, because a NULL column value probably can no longer map into a non-nullable float. That column nullability still needs a look. A test should build records the way the parser does, read them back and confirm both readings come through intact.